Scene setup code across the Unity scripts is cluttered with redundant casts. It casts results that are already GameObjects to GameObject, and it uses `(this as Component)` casts for members a MonoBehaviour already has. The Intro screen's Awake is one example. The code should read cleanly, with no change in behaviour.

In Intro.Awake, buttonRight, buttonLeft, buttonLocked and loadObj are assigned from GameObject.Find(...) followed by `as GameObject`. GameObject.Find already returns a GameObject, so the cast does nothing. On a null result it still yields null, and the later calls fail the same way whether the cast is there or not. I'll drop the cast and keep the Find calls and names exactly as they are. The same noise appears in FPS, MainMenu, PlayerCollider, InitLevel and the Danger* scripts. There it is `.gameObject as GameObject` on transform.Find, or `GameObject.Find(...) as GameObject` with or without parentheses, so I'll clean those up together for consistency.

DangerCollider goes a little further. `(this as Component).renderer as Renderer` becomes plain `renderer`. `transform.root.transform` becomes `transform.root`, since a Transform's transform is itself. `playerRenderer.renderer.material` becomes `playerRenderer.material`. These are equivalences, not new logic. Nothing new needs a test. A quick play through the intro and a level should show the buttons, the loading object and the danger objects resolving as before.